When several detail rows in OyaUchiwakeDetailList share the same kind, the discount figure for that kind comes out as the total of all their discounts. The header shows a single row's discount, so the figure should match that row's discount instead.

For each kind (oldKin.MototeiKbn), the code filters OyaUchiwakeDetailList by MOTO_TEI_KBN and sums NEBIKI_KG over every match. That means parent and sub detail rows of the same kind all add their discounts, so the value is inflated whenever more than one row matches. The header displays the discount of one row, so the value should be taken from the first matching row rather than from an aggregate.

I'll project NEBIKI_KG, apply DefaultIfEmpty and take First. A FirstOrDefault on the projection would behave the same. With no matching row this yields null rather than Sum's 0. Since the value goes through CnvDec, null should add nothing, but I still need to check that CnvDec really treats null as zero. A matching row whose NEBIKI_KG is itself null takes the same path. The result now depends on list order, so "first" must match the row the header shows.

The else branch stays as it is. A test should cover three cases: two matching rows with different discounts yield only the first one's value, no match contributes nothing, and a single match is unchanged.